In the contacts editor, typing into the search box highlights the first matching contact in the list. The detail fields still show whichever contact was loaded before, so the highlighted contact and the displayed details disagree. The search should show the contact it highlights.

In frmEditContacts, the search loop walks the list and sets lstSel.SelectedIndex on each entry. It then checks lstSel.Text for the search text, ignoring case. On a match it only sets gblnIsAutoClick to False and exits. The selected index changes, but I suspect gblnIsAutoClick stops the selection-changed handler from reloading the fields. That would leave txtName and the other fields showing the earlier contact. My fix is to call DoSelection() on a match, so the found contact is explicitly loaded into the form, rather than relying on the list's event logic. I still need to check whether DoSelection resets gblnIsAutoClick itself, since that reset no longer happens here. A flag left set could suppress later manual clicks.

The test should use two contacts, so that the wrong one is on screen when searching starts. I add a birthday contact (presumably "Ann Lee") and then save "Bob Smith", which leaves Bob in the fields. After typing "ann" in lowercase, txtName should read "Ann Lee". The lowercase input also covers the case-insensitive match.